The tutorial state names in the tutorial manager are easy to misread. The name for the state where the tutorial is over differs from the name for the state that shows the closing text only by a suffix, so the two are easily confused. The name for the state that launches the player's first mission reads as if it covered any mission. The states should get names that say what each one means: tutorial done, the final message, and starting the first mission. Tutorial behaviour and the stored progress values must stay exactly as they are.

The manager keys its behaviour off three tutorial states. IsPlayerInTutorial returns true for any stored state below the finish value, and a comment notes that this includes the finish-message state. NextTutorialStep asserts if the player is already at finish. Otherwise it adds one to the step, and only when the new step lands exactly on finish does it send CMD_UNBLOCK_UI and log the Flurry completion event. IsAutoStartMission returns true and IsShowObjective returns false in the mission state. CMD_ASSASSINATION_START advances the tutorial from that same state. In the finish-message state the event handler shows IDS_TUTORIAL_FINISH and then calls NextTutorialStep, which moves to finish and unblocks the UI.

The problem is naming. TSTATE_FINISH and TSTATE_FINISH_MESSAGE sit one step apart and mean very different things: one is still inside the tutorial and the other is outside it. Someone reading the less-than test can easily flip them. TSTATE_MISSION hides the fact that it only concerns the first mission. I am renaming them in ETutorialStateId to TSTATE_FINISHED, TSTATE_LAST_WORDS and TSTATE_START_FIRST_MISSION. In this file I only need to update the references and the comments that name them. Adding aliases or keeping the old names beside the new ones would leave two spellings for one state, which is the ambiguity I want to remove. A plain rename is the cleaner way.

The key constraint is that the numeric values and their order must not change. IsPlayerInTutorial compares with less-than, and NextTutorialStep relies on TSTATE_LAST_WORDS being exactly one below TSTATE_FINISHED so that the unblock fires. The state is also stored on DRADARIA_Player as a plain int, so existing saved progress must map to the same meaning. Renaming enum members leaves their values alone as long as I don't reorder or insert anything, and I will check the enum declaration with that in mind.

Other files that use these members have to change in the same step or the build breaks. I still need to search the project for every use of the old three names, including any string or reflection-based lookups, which a compiler would not catch. Comments elsewhere that mention the old names should be updated as well.

Tests should pin the behaviour, not the names. IsPlayerInTutorial should be true at TSTATE_LAST_WORDS and false at TSTATE_FINISHED. Stepping from TSTATE_LAST_WORDS should unblock the UI and log completion once. Calling NextTutorialStep at TSTATE_FINISHED should hit the assert and leave the state unchanged. At TSTATE_START_FIRST_MISSION, IsAutoStartMission should be true, IsShowObjective false, and an assassination start should advance the step. A check that the integer values of the three members match their previous values would catch any accidental reordering.